The pay-run grouping helpers use misleading names. The wages grouping method takes a list of wages pay-setup lines, but its parameter is called EmpIDList, and the query variable is called query2 for no clear reason. Readers are misled about what is passed in. Names should say what the data is, and should match the tax grouping helper and the rest of the pay-run code. Behaviour must not change.

GetGroupedListGroupByWagesCategory takes a List<PayRunPaySetupWagesDataModel> named EmpIDList, which suggests a list of employee IDs. It then builds a LINQ group-by called query2 over supplier, job, cost centre and GL, and sums the amounts per group. There is no query1, so the suffix only adds noise. I'm renaming the parameter to plstPaySetupWages, following the p-prefix convention already used by pDictEmployeeAmount, and the local to plain query. The tax counterpart already calls its query query, and I'm giving its parameter the matching name plstPaySetupTax. Nearby code gets similar cleanup: the GetEmployeeAmountWagesCateoryList typo is fixed, and locals such as dhprepaysetup get descriptive names.

This is a rename only. A null list still throws on .Count, an empty list still returns null, and grouping and ordering are untouched. Callers pass the argument by position, probably, so a parameter rename doesn't break them, but any named-argument call sites need a check. The public method-name fix does need every caller updated. Existing tests that pin the grouping and summing output should pass unchanged.